When one now-fader handles a second track before the first track's fade-out has finished, the end-of-fade sync for the first track still fires. The fader then throws "This is NOT my track!", and that can end the process. The stale sync should do nothing, and the second track should still fade out and stop normally.

Today the fader's sync callback compares the channel it gets with _CurrentTrackInfo.BassInfoInstance.Stream. That field holds only the track most recently passed to In_FadeNow. If In_FadeNow runs for the first track and then for a second before the first sync fires, the first stream's sync arrives with a channel that no longer matches. The callback throws an ArgumentException. It runs on a sync callback, so nothing catches it, and the comment I'm writing says it would end the process. I'll make that branch return quietly instead. The sync belongs to a track this fader no longer handles, so ignoring it is correct. Tracking several tracks per fader would be more than this needs. A stream that is left over this way is the caller's job to stop.

The test plays two long tracks with PlayerCrossFadeTime set to 50 and cue play off. It calls In_FadeNow on the first track and then on the second. It then checks that the second stream reaches BASS_ACTIVE_STOPPED within 3000 ms even though the first sync fires too, and it stops the first stream afterwards to clean up.